When the player info dialog's player index is 4, Update lets it through and the position interpolation reads past the end of the four-entry position tables, which throws. An index with no table entry should be skipped quietly so the dialog keeps running.

Update rejects indexes below 0 or above 4. Its own comment says only 0 to 3 map to screen edges in the position tables built in OnStart, so index 4 gets through. When _interplotePosition runs, it indexes m_oriPoint and m_specialPoint with m_iPlayerIndex for the Lerp into m_curPoint, and at index 4 that overruns the four-entry tables. I could tighten Update's check to above 3, but the other code under that guard may legitimately handle index 4, and I don't know what that would break.

A narrower fix is to guard inside _interplotePosition itself. It returns early unless the index is within m_oriPoint.Length. Tying the bound to the array length, not a literal 4, keeps it correct if the tables change size. I'm assuming m_specialPoint is built with the same length as m_oriPoint in OnStart, and that still needs a check. Update's comment needs rewording to say no position is interpolated for index 4. A test should run Update with index 4 in state 2 and confirm nothing throws and m_curPoint is left alone. It should also confirm that indexes 0 to 3 still interpolate.